Several sidebar controls write their values straight to the property and skip the path that other edits take through their binding. These are the size slider and its typed percent field, and the zoom presets, slider and field. Their changes may therefore behave differently from the same change made elsewhere. Separately, dragging the whole-selection size row leaves its scaling gesture open after the mouse is released, so a later change can fold into the earlier drag. Each drag of that row should end as one finished gesture, and every size or zoom input should commit its value the same way.

Today the size row's slider handler calls property.Set(value) when it is not putting. Its typed readout also calls property.Set with the result of SizeEntry. In the zoom row, each preset button calls numbers.Set(preset) and the slider's value-change handler calls numbers.Set(value). All four skip the binding even though the binding is right there (binding.Shown and binding.Editor are already in use). I want them to go through a single Commit(binding, value) call. Then whatever the binding adds on a write is applied the same way no matter which control made the change, and the putting guard keeps working as before. I still need to check that Commit does exactly what Set did, plus its extra work, for a NumberEditProperty.

The whole-selection size row is a separate problem. ApplySizeAll opens a gesture through AllSizeBegin whenever it runs with no gesture open and sets _sizeAllOpen. It sends each total through AllSizeTo. When dragging is false it closes the gesture with AllSizeEnd. During a drag it returns early, so nothing closes the gesture once the thumb is released. The release callback given to the drag helper only clears row.Dragging. I will have that callback also call AllSizeEnd and reset _sizeAllOpen, but only if a gesture is actually open. That covers a press and release with no movement, which should not fire a stray end. Closing the gesture in the release callback, not in each value change, keeps one drag as one gesture.

Tests should check a few things. A drag with several moves should produce exactly one begin and one end. A click with no movement should produce no end. A typed percent change while idle should still begin and end on its own. The zoom presets, slider and typed size entry should all go through the binding, and values pushed in while putting should not be written back.